Callers that want to send a GSM adjacent-scan request can't build a GsmAdjacentScan from just the operation they intend. Today they must first assemble a CommonControl carrying the right function themselves. They should be able to create the request directly from the operation type, as callers of the other GSM controls expect.

GsmAdjacentScan today has only a constructor taking an already built CommonControl, which it passes to the CommonInformationElements base. Callers probably construct it from an OperationType alone, and nothing here turns that into a control. The same gap runs through the sibling GSM controls: handover, EDGE capability, band capability, TX power limit and network scan mode. I'll give each an OperationType constructor that chains to a CommonControl one, adding that CommonControl constructor to network scan mode, which lacks one. It passes a CommonControl170 built from the operation and that control's GASFunctionId, here AdjacentScanControl. I'm chaining instead of duplicating base setup, so everything the existing constructor does stays in one place.

I'm writing the types fully qualified because the MIVOTO CommonControl namespace shares the class's name and could be picked up by mistake. In the sibling files other than network scan mode I add a using alias for the same reason. A test should check that GsmAdjacentScan(operationType) yields a control with the given operation and the AdjacentScanControl function id.